There is no automated check today that starting a new work from a template actually produces a usable work file. The only main-window test loads the product list (page 0). I want a test that creates a new work from a small template with one H, two M and one E page. It should confirm that the saved work file records the template and has one page entry for each template page, and that the same file opens again in the editor. A regression here would leave users with works that are empty or cannot be reopened.

The existing test builds a MainFrm, calls LoadPage(0), asserts a single ProductList among its controls and then disposes the form. Nothing covers LoadPage(1), which probably creates a new work from the selected template and shows the editor. Nothing covers LoadPage(2), which probably reopens a saved work from mf.xmldoc. These two paths are the ones users rely on most, and they depend on a template being laid out on disk the way the update page downloads it. So the test must build that layout itself.

I'll add a private static helper that builds template 1 (class 10) under the test root. It creates the Models, BgImgs and LayerOuts folders, plus the printer copy of Models. One Page of 600 by 400 carries one background and one layout with a single frame from (100,100) to (300,300). Its opage is the same page at zoom 4, so 2400 by 1600. The model uses that page once in hpages, twice in mpages and once in epages. I write it out with XmlPub.SaveToFiles. Then I save a beige background image, the model preview png, and a black layout png; the fully transparent fill over the frame leaves it black there, because GDI+ blends it over the black by default. Last, I register the model through ModelBiz.savemodel. The class name Model collides with its namespace, so I write it fully qualified even after importing taltedex.Model. Reusing one Page instance across all four slots keeps the fixture small. The test only counts page entries, so shared instances do no harm.

Program.EditorPath has to point at the test root before MainFrm reads it. Program is probably not public, so I set the field through reflection from the MainFrm assembly rather than change production code just for the test. The target folder for the work's photos/textpic has to exist beforehand, because the new work is written under w/trip. I also read mf.Handle so the form has a window handle before any page loads. The editor controls probably need it.

The test then sets modelinfo to "1" and filename to w/trip.cpf, and calls LoadPage(1). It pins down four things. Exactly one EditorMainPan is shown. The work file exists and loads as XML. Its root element carries modelinfo "1". It holds four page nodes, one per template page, with the repeated M page counted twice. That catches both dropped and collapsed pages. Next it hands the loaded document back through mf.xmldoc, calls LoadPage(2) and asserts one EditorMainPan again. That shows the file the editor wrote is one it can read back. The form is disposed inside the TestData scope so its files can be cleaned up.

No production code needs to change. The new test sits beside the existing one, and only the Model namespace import is new at the top of the file. If the page count or the reopen step fails, that points at a real defect in the new-work path. I would fix that separately rather than weaken these checks.